When the GamePad disconnects during a level, players should get the "no controller" pop-up. It should stay on screen even after the connection comes back, until the player presses A. A brief drop should not go unnoticed or resume play silently, and this behaviour needs coverage in the headless gameplay tests.

The headless gameplay tests drive levels through helpers like Play, HeadlessPlayer.RunFrames, HeadlessPlayer.Press and GameRun.RunUntil, and inspect Gm.popupManager. Nothing exercises the GamePad's connection state, probably because the headless build has no way to set GamePad.access.error. Other files probably need to change so GamePad.access and GamePadError from UnityEngine.WiiU are usable and writable in the test environment. The popup manager may also need a look so that a disconnect latches PopUpStates.NoControler instead of clearing as soon as the error goes away.

The test should pin down the latching. It sets NOT_CONNECTED for three frames, then restores NONE before asserting, so a pop-up that only mirrors the live error would fail. It then checks that NoControllerImg is active in the hierarchy, presses A, and allows up to two seconds for the image to deactivate. That covers dismissal without tying the test to an exact frame count.